The condition-model classes check their values against several differently named "success" members of ActionStatus (Succeeded, noError, None, SUCCESS, OK), and similar naming drift affects the voltage-range and action-mode enums. These probably do not match the shared MelmeVo definitions, so the project and its new tests cannot build. Every check should use the one real success value.

Here ChkValue starts from ActionStatus.Succeeded. When ValueEnabled is true, it calls ChkValue on each entry of Values in order and stops at the first result that is not Succeeded. Sibling classes do the same thing but compare against noError, None, SUCCESS or OK. The enum probably exposes only ACTST_OK as its success member, so these names are the likely build break. I could add alias members to the enum, but several names for one value would keep the confusion going. Naming ACTST_OK everywhere is clearer.

The behaviour must stay the same. With ValueEnabled false, or an empty Values array, the method still returns the OK value. Otherwise it returns the first failing status and checks nothing after it. The other classes need the same rename, including enumVoltRange Low/High to VOLT_LO/VOLT_HI and ActionMode.VALUE to DIRECT. A test should pin down the disabled case returning ACTST_OK and the stop-at-first-failure result.